When a receipt has already been refunded once and the cloud is down, a cashier can't do a full refund of what's left. The refund fails because the registry can't be read, and nothing is kept to send later. Partial refunds already work offline. A full refund should also be kept, using the remaining quantities the cashier saw, and sent when the cloud comes back.

Right now `RefundReceiptAsync` only reads the registry when `full && wasKnownRefund` holds, and it awaits `LoadReceiptsAsync` with no guard. If the cloud is unreachable, that exception escapes before the saga is even built, so no unfinished refund is left to drain later. A partial refund skips the read entirely and already takes `qtyByIdx`, which is why it survives offline. My plan is to wrap the registry read in a try/catch. When it fails for any reason other than our own cancellation, I fall back to `qtyByIdx`, which is the remainder the cashier saw. The registry will reject anything excessive once the refund reaches it. I'm keeping the basis as a nullable list, where null means "use qtyByIdx". That way partial refunds and full refunds of a never-refunded receipt behave as before: an empty basis still gives the whole sale as remaining. I don't want to swallow cancellation, so the filter checks `ct.IsCancellationRequested`.

The existing offline test only covered the partial case. I'll broaden it and rename it. The partial refund stays as it is, and I'll add a full refund with the cashier's view of the remaining lines. Both should throw `RefundUncertainException` and leave two unfinished refunds. After the cloud restarts and drains, the test should pin down the summed refund totals (-650), not just a count. That checks the full refund carried the right quantities and wasn't merely recorded.